The in-match HUD no longer builds. It still refers to enum members that the current colour-vision settings, palette roles and match phases do not define: a "standard" colour-vision mode, a "self" colour role, and an "await settle" match phase. Because of this, the game cannot be compiled or played. The HUD should build against the current names and behave as intended. The colour-blind palette should be used whenever that setting is on. The local tank's marker should use the player's own colour. The after-shot countdown should stay hidden while a shot is in the air.

The HUD reads `GameSettings.ColorBlind` in three places: the edge-arrow labels, the damage flash colour and the shield hex in the health bar. Each compares it against `ColorVisionMode.Standard`. The surrounding presentation code compares the same setting against `ColorVisionMode.Off`. So the enum's "colour-blind disabled" value is probably `Off`, and `Standard` no longer resolves. The side-marker colour for the local tank asks `Palette.Of(ColorRole.Self)`. The role for "you" is probably `ColorRole.You` now. `DrawAfterShotCountdown` bails out when the phase is `MatchPhase.AwaitSettle`. I still need to check the `MatchPhase` definition, but the phase during which the shell is airborne appears to be `Flying`.

The cause looks like a vocabulary drift in the Meta and Sim enums that the presentation layer has not caught up with. Other presentation files hit the same kind of mismatch: `Normal` where `Off` is meant, `CrateKind.Double` for `DoubleDamage`, and palette roles like `HealGreen`, `Hazard` and `BarContinue`. Those get corrected alongside this file. I could add aliases to the enums so the old names keep compiling, but that would leave two names per concept, and the unchanged code already uses the new ones. So I update the call sites instead.

I have to watch the logic, not just the names. The `== Off` and `!= Off` comparisons must keep the same polarity as before. The flash is bright red only when colour-blind mode is off and takes the palette's enemy colour otherwise. The cyan hex follows the same rule. The `colorBlind` flag is true when the mode is anything other than off. The countdown guard matters most. If `Flying` is not really the phase that replaced the old one, the countdown could show mid-flight or never show, so I'll confirm the phase sequence in the match code before settling it.

For testing, the first bar is that the project compiles. Beyond that, a test should pin that `DrawAfterShotCountdown` draws nothing while the phase is `Flying` and draws once the phase moves on. It should also check that toggling colour-blind mode switches the damage flash between the fixed red and `Palette.Of(ColorRole.Enemy)`, and that the local tank's marker uses `ColorRole.You`.